The Telbetor meter reader has small bits of clutter in several methods. Locals are created only to be returned on the next line, such as the parsed DateTime and the loaded image. A second string copies the frame text before it is split. Across the meter readers this makes the parsing code harder to scan. The code should be tidied so each method says plainly what it returns, with behaviour unchanged.

In the Telbetor reader, the date helper builds a DateTime from GetFormatDateTime, stores it in dt and returns it at once. GetImage stores the result of GetBitmapFromAssemby in im and returns it at once. Two frame parsers copy frameData into fullData and then split that copy on '_'. None of these locals is used again. The 1350 and 19 token length checks and the lowercased resource name built from _meterName do not depend on them. I am returning the expressions directly and splitting frameData itself. I am not reworking the parsers more widely, because the aim here is only to remove noise. The Zendevia reader and the shared MeterReader classes are getting the same kind of cleanup.

Strings are immutable, so splitting frameData instead of a copy changes nothing. The try blocks around the splits stay where they are, so exception handling is unchanged. Nothing else in the file should need to change. A test should still check that a frame of 1350 or fewer tokens yields no records and still raises the status event. It should also check that the DateTime and image results match what they were before.